Disposing a PreviewManager leaves its progress-notification queue worker running. Under Mono each leftover worker holds a pool thread, and the pool grows slowly, so tests have to stop the queue through reflection. Dispose should stop every background worker the manager owns.

Today PreviewManager.Dispose stops _newestQueue, removes the command-completed handler and disposes the play timer, but it deliberately skips _notifyProgressQueue. The test host works around this with a Release helper. That helper calls Dispose, then reaches into the private _notifyProgressQueue field by reflection and invokes Stop on it. This ties the tests to a private field name and hides a real leak from production callers. Once Dispose stops that queue too, the helper has no reason to exist, and so neither does the System.Reflection import. The tests that call Release then call Dispose directly.

There is a related point to note. A Stop immediately followed by Start could leave the old worker looping, because DoWork re-read the shared token field in its loop condition. The workers should each capture their own token, which the companion queue and stack changes address. A test should pin down that a stop-then-start leaves exactly one worker taking items.